The report-generation code does not build: the vertical spacer's ElementTitle accessors sit stranded after the TableTitle property. Spacers need a working title that always reads as empty, so they never show up in the report's bookmark list.

Right now ElementTitle in VerticalSpacer is declared on one line with no body, so VB reads it as an auto-property. Its Get/Set block sits further down, after TableTitle's End Property, where it belongs to nothing and breaks the build. The comment in that block gives the intent: an empty title keeps spacers out of the bookmark list. I could delete the stray block and keep the auto-property, but then a spacer would store whatever title it is given and could end up bookmarked. So I'm moving the getter that returns "" and the empty setter back under the ElementTitle declaration.

The TableTitle setter writes through Me.ElementTitle, so that value is discarded as well. Its getter probably reads back an empty title too, which is worth checking. ElementTitle has no JsonIgnore, so a spacer serializes an empty title, and on load the setter drops whatever title was stored. ReportSectionDivider has the same stranded-accessor shape and needs the same fix, with its accessors bound to myTextToShow. A test should confirm the project compiles. It should also set ElementTitle and TableTitle on a spacer and check that ElementTitle still reads "".